The matrix view's designer code does not compile. It creates its toolbar from a click-through toolstrip class under a namespace path where that class does not live. The view should build again, keeping a toolbar whose buttons react to the first click even while the window is inactive.

In InitializeComponent, toolStrip1 is built as Pelmemex.VelnoRia.ModuleManagement.Toolbar.AlwaysClickToolStrip. The class is declared in the ModuleManagement.Toolbar namespace, with no Pelmemex.VelnoRia prefix. That fully qualified name therefore points at nothing. The class rewrites a WM_MOUSEACTIVATE result of MA_ACTIVATEANDEAT to MA_ACTIVATE, so the activating click is not swallowed. That behaviour is worth keeping, so swapping in a plain ToolStrip is not the fix.

I'll write ModuleManagement.Toolbar.AlwaysClickToolStrip instead, relative to the namespace. Inside Pelmemex.VelnoRia.MatrixUI, C# looks for ModuleManagement in the enclosing namespaces before the global one. If a Pelmemex.VelnoRia.ModuleManagement namespace exists elsewhere in the build, it would capture the name and break it again, and global:: would avoid that. That still needs a check. The designer's field declaration for toolStrip1 probably uses the same wrong name and must match. A test should confirm that the view compiles, and that a toolbar button fires on the first click into an inactive window.